The multi-select tree control has three robustness problems. Shift-clicking (or forcing range mode through the Tag) before any node has been selected misbehaves. Clicks handled through the mouse-down path throw when no ImageList is assigned or a node has no valid image index. Each custom-drawn node also leaks an image. The control should handle all three cases gracefully and stop leaking resources.

The range-extension branch runs whenever Shift is held or bit 1 of the int Tag is set. It does this even when FirstSelectedNode is null. The range logic needs an anchor, so I want to require FirstSelectedNode before entering that branch. With no anchor, the click should fall through to the ordinary selection path. The non-int Tag cast behaviour stays as it is. In the synthetic zero-click mouse event, the width is taken from ImageList.Images[node.ImageIndex]. That throws when ImageList is null or the node's ImageIndex is out of range, and the exception is rethrown. Every image in an ImageList has the same ImageSize, so I can read ImageList.ImageSize.Width instead and skip the expand/collapse hit test entirely when ImageList is null. That is simpler than guarding each index, and it gives the same width for valid indices.

In the drawing code, the image that is drawn with g.DrawImage is never released; only the Graphics object is disposed. I need to check that this image is a fresh copy and not something shared, such as an ImageList entry, before disposing it right after g.Dispose(). Tests should cover a Shift-click with no prior selection, a mouse-down on a tree with no ImageList, and a node whose ImageIndex is -1.